Line charts draw their plot area right up to the top and right edges. The highest data point sits on the top border, and the last category label spills past the right side and gets clipped. Line charts should keep some breathing room there. Histograms should look the same as now.

In DrawChart the plot rectangle is built from the control bounds and then reduced by the axis label extents; the width, for instance, shrinks by `extent`. After that nothing reserves space above the largest value or to the right of the final label. For histograms this probably looks fine, since columns have their own layout. For line charts, which is the case where `histogram` is null, the top point touches the edge and the last label runs off. The fix should apply only to that null case.

Once the axis-extent adjustments are done, I rebuild `plot` using Rectangle.FromLTRB. The top moves down by a margin and the right edge moves in by twice that margin, while left and bottom stay where they are. I put the amount in a named constant so it isn't a magic number. Doing it after the axis adjustments means the axes get built from the reduced rectangle. One edge case remains: a very small control could end up with a width or height of zero or less, and that needs a look. A test should check that a line chart's plot is inset at the top and right, and that a histogram's plot does not change.